Several methods in the Controls code store a freshly built value in a local and then assign or return that local on the very next line. This adds noise and makes the code harder to read. The temporaries should go, and behaviour must not change.

In this file there are two such spots. Before UpdateTree runs, an IDislapayDataTable local holds a new ShowDataTableOpenings, and that local is then copied into _displayDTController. In the spatial lookup inside the try block, the result of ElementInfoCS.GetElement(...) cast with as SpatialElement goes into a variable that is returned right away. Neither local is used anywhere else. I assign the new object straight to the field and return the cast expression directly. The same cleanup is being done in the sibling control files, such as the section-box assignments and the controller setup, so the style stays consistent across the namespace.

Behaviour stays the same. The field's declared type accepts ShowDataTableOpenings just as the interface-typed local did. The as cast still yields null for a non-spatial element. Any exception from GetElement still lands in the same catch, because the call stays inside the try. UpdateTree still runs after the assignment. I don't think a new test is needed. A test that the spatial lookup returns null for a non-SpatialElement id, and that the display controller is set before UpdateTree, would cover it.